When a team is taken out of the match and robots fill its slots, setup fails if there is not yet a team-0 group for those robots. The pre-start wait also ends as soon as the room is full. Robot replacement should always work, and the wait should run its full course.

Where a team is removed, the code reads how many players sameTeamIDDic[RemoveTeamID] held, drops that entry, and makes that many robots with CreateRobotIDWithCount. The loop that follows probably files those robots under key 0. If no group 0 exists yet, because every slot so far belonged to a real team, that lookup would throw. The fix is to create an empty list under 0 only when the key is missing. That keeps any robots already grouped there and does not reset them. A test should remove a team when no group 0 exists and check that its robots end up under key 0.

The waiting loop runs while PhotonNetwork.room.PlayerCount is below maxPlayersPerRoom and waitTime is at most 30. A full room skips whatever the loop body decides, probably through isEnter. I will keep only the waitTime bound, so the loop always gives its body the chance to run. I still need to check that the body exits early when it should, so a full room does not always wait out the whole limit.